The item test taps the footer menu button without first checking the scene's starting state. It should confirm that the menu dialog and the mini tutorial are both closed before the tap. This proves the footer's button is what opens the dialog, rather than it having been open already.

Right now the test in ItemTests finishes the exchange decide dialog and then taps Footer/FunctionFrame/BtnMenu. After that it taps the ItemBtn inside MenuDialog's MenuList. Nothing checks that MenuDialog was closed before that first tap. If the dialog opened on its own when the shop loaded, the test would still pass and would hide a regression. The other scene tests are getting the same kind of check, some through FindObjectsOfType<MenuDialogCtrl> being empty and some through GameFixture.Shown.

I'll add one assertion just before the tap: neither shop + "MenuCommonDisp/MenuDialog" nor shop + "MiniTutorial" is shown. Shown on a path fits better here than searching for controller objects, because the path is already known and matches the taps around it. The mini tutorial belongs in the same check. ShopTests dismisses it earlier, so by this point it should have closed and must not cover the footer. I'll also update the comment to say the dialog stays closed until the footer opens it.